Across the business-layer classes, the GetDataList methods copy the result of converting a DataTable into a local list variable and then return that variable. This is redundant noise. Tidy these methods so they return the converted list directly, with no change in behavior.

In the SMS template category business class, both GetDataList overloads fetch a DataTable from SMSTemplateCategoryObj. One overload takes a condition and an order; the other takes a page, a page size, a filter and an order. Each then assigns ConvertDataTableToEntityList(dtb) to a local List<SMSTemplateCategoryInfo> named list and returns it on the next line. The temporary adds nothing, and the same pattern repeats in the payment, stock, gift, supplier, withdraw and other business classes. I'll return the conversion result directly inside the existing try block.

The try/catch stays as it is, so an exception from GetDataList or the conversion is still caught the same way. The dtb local stays too, because it keeps the data access and conversion steps readable. The return type does not change, and no caller should notice any difference. A test only needs to pin down that both overloads still return the same entities for a given table. That includes an empty table, where the result should be the same as before.